Typing something that is not a valid number into either of the amount boxes crashes the form. This can be a stray letter, a lone minus sign or a partial entry. Invalid or incomplete input should count as zero, the same as an empty box, so users can keep typing without an unhandled exception.

TxtFromAmount_TextChanged and TxtToAmount_TextChanged run on every keystroke. Each checks whether the trimmed text has any length. If it does, it calls double.Parse on it, and otherwise it stores 0 in fromAmount or toAmount. double.Parse throws a FormatException on text like "abc" or "-". It probably also throws an OverflowException on huge values, depending on the runtime. Because these handlers fire mid-typing, intermediate states such as a bare sign are routine, not rare.

I'll keep the existing length check and the current-culture parsing, and swap Parse for TryParse. I'll fall back to 0 when parsing fails. That extends the rule already stated in the comment, and I'll update the comment to cover unparsable text. I'm choosing this over a try/catch because it is lighter on every keystroke, and over input masking because that would touch the designer.

I'll use different out-variable names in the two handlers for clarity. Tests should check that "abc" and "-" give 0, that blank text gives 0, and that valid culture-formatted numbers still parse.